Boats added by the yard helper and the level's truck are each turned to face away from the camera with their own hard-coded 225° rotation. The "face away" orientation should come from one shared place. That keeps vehicles consistent, so pushing up on the stick always drives them ahead.

Right now AddBoat sets boat.transform.rotation to Quaternion.Euler(0, 225, 0) directly. LevelScene does the same for s.Truck, with its own comment about the front facing away from the camera. Yards already has a private FaceAway(params VehicleBase[]) helper for exactly this, and its summary even calls the truck the reference. So the same angle lives in at least two places. If one copy changes, the others quietly drift.

I'll make FaceAway public and use it in AddBoat and in LevelScene for the truck. I'll also reword its summary so it no longer defers to the truck, since the truck now calls it. Its body should still apply the same yaw the copies use, but that needs a check. Otherwise the boat and truck start headings change. The params signature takes a single vehicle without extra work. I should also grep for any other literal 225 rotations. A test should check that the truck and a boat made via AddBoat come out with identical rotations after setup.